When a text label or barcode is double-clicked, the editor is told which kind of element it is by setting Common.PubFun.CurDataSource to a bare 0 or 1. These magic numbers are easy to mix up. The values should be named symbolically and used the same way everywhere CurDataSource is read or written.

Right now Text_DoubleClick sets Common.PubFun.CurDataSource to 0 and Barcode_DoubleClick sets it to 1, and then opens TextLabelSetting. That form and its related code branch on the same literals to decide whether to work on `text` or on `barcode`. The meaning of each number lives only in comments, which makes a mismatch easy. I want named members under Common.PubFun.DataSource: TextFlag for text and QRBarFlag for barcodes. Each comparison, such as the TitleName handling and the loading of fields, then states its intent in the code itself.

Both sides have to change together. The setters here and every `CurDataSource == 0/1` check in the settings forms must switch to the names. If I leave even one literal behind, it may stop compiling, or it may silently mismatch, depending on how DataSource is declared. That still needs a look. A test should check that double-clicking a text label loads text fields and hides the QR/barcode tab. It should also check that double-clicking a barcode loads its scale and related settings, exactly as before.